The list-sync helper's callback parameter is called `assign`, but a null check reports it as "replace", and a comment had to explain that mismatch. Callers using named arguments and anyone reading the exception see inconsistent names. The parameter and its error should agree on one name.

The sync method takes `from`, `to`, a comparer, and three callbacks. It validates each with ArgumentNullException. Every check uses its own parameter name, except the `Action<int, T, T>` one: it is named `assign` while the message says "replace", and a comment sits there to warn about it. When a from item survives into `to`, the method calls `assign(toIdx, moveFrom, item)` so the caller can keep the old instance at the new index. "Replace" describes that better and is already the name callers see in the exception. So I rename the parameter to `replace` rather than change the message to "assign". That drops the apology comment, and the call site and its explanatory comment use the new name.

Behaviour stays the same, but the name is part of the signature. Any caller passing `assign:` as a named argument breaks, so I still need to check call sites in the other changed files. A test should pass null for this callback and assert that ParamName is "replace". Ideally it also confirms that a moved item triggers the callback with the old and new instances at the target index.